When a combo fires and no piece the combo may pick is a plain piece inside the target zone, the game never gets past the choice and hangs. In that case the combo should do nothing, so play continues normally and no extra effect appears.

Lookingfor picks a random child of Pieces with Random.Range(1, alengthpack-1), which never returns the first or last child. The code below that retries whenever the chosen child is not acceptable, meaning not named "piece" or outside the zone (x from -1.78 to -0.23, z at most 0.8). If no child in that range qualifies, for example because every piece has been renamed to something like "piecexp" or sits outside the zone, the retries never end. I will add an early scan over exactly the indices Range can return, 1 through alengthpack-2, using exactly the retry's conditions. If none qualifies, I return before choosing. An empty or tiny Pieces list then also yields zero and returns.

I could instead rewrite the retry to pick from a list of eligible pieces. That is a larger change to the selection logic, and the guard fixes the hang without touching it. The guard's checks must stay identical to the retry's conditions, or the hang can come back. A test should build up some particles through normal combos, rename every plain piece, and trigger another combo. It then checks that the particle count in the pool is unchanged and that the output contains no exception.